The Persian reporting helpers produce wrong text in several places. Full dates print single-digit minutes unpadded, so 9:05 reads as "9:5". Amount-in-words for currency names the rial only when there is a fractional part; whole amounts like "105" lose it. There is also no space before "Only". The double overload reads the amount differently under cultures such as de-DE, which use a comma as the decimal separator. Amounts with 16 to 18 digits are named quintillion instead of quadrillion. Invoices and reports need all of this right.

In GetPersianDate, the Full mode formats hour and minute with plain "{3}:{4}" placeholders, so PersianCal.GetMinute returning 5 gives "9:5". The fix is a two-digit format on the minute, "{4:00}". I leave the hour alone, because the expected output is "9:05", not "09:05". For the currency words, changeToWords sets endStr to just "Only" at first. It prepends Resource.Currency only inside the branch where the points part converts to more than zero, so an amount like "105" never says ریال. I move the currency into the initial value of endStr whenever isCurrency is true and drop the reassignment inside the points branch. Then whole and fractional amounts end the same way.

The expected strings now have a space between ریال and "Only", but the code still joins Resource.Currency and "Only" directly. The space probably has to come from the Currency resource value, and I need to check that resource file. The culture problem is in ChangeCurrencyToWords(double): numb.ToString() uses the current culture, so under de-DE 105.5 becomes "105,5". The splitting on the decimal point then misreads it. Passing CultureInfo.InvariantCulture makes the string always use a period. That is simpler than teaching the parser about every separator. In the digit-grouping switch, cases 16 to 18 are really the quadrillion range, so I correct both the comment and the place name. That needs a Quadrillion entry in the resources, which I still have to add or confirm.

The tests should check the padded minute in Full mode, "105" and "105.5" each ending in "ریال Only", and the double overload under de-DE. That last test sets CurrentCulture and restores it in a finally block so it does not leak into other tests.